The player's walk methods are named backwards: the right button calls CaminaIzquierda and the left button calls CaminaDerecha, and a comment has to warn readers about it. The names should match the direction each button drives, so the input code reads correctly and nobody wires a future caller the wrong way.

Right now the method holding the `if (Gira)` branch is called CaminaIzquierda, and the one holding `if (!Gira)` is called CaminaDerecha. In the update logic, `RightScript.Up2` calls CaminaIzquierda and `LeftScript.Up2` calls CaminaDerecha. A comment explains that mismatch instead of fixing it. The behaviour works, but every call site reads as if it does the opposite of what happens. I want to swap the two method names so each one says what it does. The bodies and the Gira checks stay as they are. Then I can point the call sites at the matching names and delete the comment. I prefer this to editing the bodies, because that could change behaviour. Renaming keeps every caller doing exactly what it does today.

The risk is a caller I miss. Any caller left unchanged would quietly walk the player the wrong way. RemotePlay calls both methods, so its two calls have to be swapped too, and I should search the project for any other reference, including UI event bindings set up in the editor. A check should confirm that pressing right still moves the player the same way it did before. It should also confirm that both remote-play paths still move the player in their original directions.